The payment/countdown panel misbehaves after it has been shown more than once. Once the countdown is stopped, its animation never plays again. Coming back to the foreground or failing a payment can leave two countdown loops running at once. The add and duosong elements stay hidden for good once a data set hides them. Each refresh should show correct, single-running state.

Where the countdown is stopped, timeCountDown is set to 0 and _timeDownSeq is killed, but the field keeps its reference. The existing comment already says that DoTimeDownAni then keeps calling Restart on a dead sequence instead of building a new one. The fix is to null the field right after Kill. Keeping the instance and reusing it is not an option, because a killed tween can't be revived. ReStartTimeCountDown has a related problem. Its doc comment admits that it starts a fresh coroutine from the stored seconds without stopping the old one, so when the previous loop was never paused, two loops run and the count speeds up. I'll stop timeCountDownC if it is non-null before starting the new one, and update both comments to match.

Separately, the data-driven branch only ever calls SetActive(false) on _addObj and _duosongObj. A later data set that should show them never turns them back on, so the else branch has to set them active. Tests should check that the animation rebuilds after a stop, that a foreground followed by a failed payment still ticks once per second, and that the two objects toggle both ways across refreshes.